When an EU list file is loaded and one of its records fails to go into the EUList table, the load stops with an error but leaves the table holding only the records stored before the failure, and the previous list is gone. A failed load should leave the earlier EU list in place and report that nothing was loaded, so status checks keep working from a complete list.

Right now the loader parses the file into tags, runs "delete from EUList" and then inserts each tag with an inline insert statement, incrementing Count as it goes. If any insert fails, it records _storage.LastError and returns false. By then the old rows are already deleted and some new ones are in, so the table is half-replaced and Count reflects the partial load. I'll read the current rows (RFIdentity, NLISIdentity, PIC, EUStatus) with RunQuery before deleting. If that query returns null, I treat it like a failed delete and stop before touching anything. On an insert failure I keep the error, clear the table again, re-insert the saved rows and set Count to 0.

I'll move the insert statement into a private Insert helper so the load and the restore build the same SQL, uppercasing included; the saved rows go back through the same path. I don't check the result of the restore inserts. The load is already failing and _lastError already holds the cause, so a second failure there would only overwrite the useful message. A test should load a list, then load a file where an insert fails. It should check that the call returns false, that EUList still holds exactly the earlier rows, and that Count is 0.